In MapMenuManager, the method that locks and unlocks map levels keeps its state in fields named `i` and `aa`. Those names say nothing about what they hold, so anyone reading the rank-based unlocking logic has to trace the code to work out their meaning. Please give them descriptive names so the lock logic reads plainly. Level unlocking, button enabling and dimming must behave exactly as before.

Today `PrepeareMyLocks` reads `PlayerDB.instance.GetPlayerRank()` into the field `i`. It then enables `Knob[k]` and `LevelButton[k]` for every k from 0 through that value. Going downward from 6 while z is still greater than the rank, it disables `LevelButton[z]`. It also copies `LevelButtonImage[z].color` into `aa`, sets alpha to 0.3f and writes it back. The only problem is readability. `i` looks like a loop counter but holds the player's rank, and `aa` is the dimmed button color. I'll rename them to `playerRank` and `dimmedColor`.

This is a pure rename, so comparisons, loop bounds and the alpha value stay as they are. The first loop still indexes up to the rank inclusive. If the rank is 7 or higher, that loop indexes past slot 6, and whether the arrays are that long still needs a look. I'm leaving that behavior alone. Both fields are private, so other uses are probably confined to this class, but I'll search it for any remaining references. TopBarManager's rank indexing gets only a matching cosmetic tidy, removing redundant parentheses. A check should confirm that unlock and dim results match the old ones for every rank from 0 to 6.